The holding-register enums for the V1, V2 and Finder devices each know only one set of names for their registers. ModbusMapV1/BelsatorModbusV1, ModbusMapV2/BelsatorModbusV2 and ModbusMapFinder/ModbusFinder refer to the same registers by their own names, such as address-style names or descriptive ones like TempOffset, LogInterval or FlameMode. Those names should resolve to exactly the same register numbers and carry the same register description. This lets that code use the shared enums without renaming everything. No register number or existing name may change.

Right now each holding-register enum here lists one canonical name per register. Each name has a Description holding the register number as text, for example "00" for TEMPERATURE_OFFSET, "315" for RTC_TIME and "324" for LOG_INTERVAL. The V1 and V2 enums each end at LOG_INTERVAL = 324, and the Finder enum ends at LOG_MODE = 0x143. The map and protocol classes use their own vocabulary for the same registers: an ADDR_* family of names, and one descriptive family per protocol class. Those names probably have nothing to bind to in these enums yet. That mismatch is the whole problem. The registers are the same and only the names differ.

I see two options. One is to rewrite every use site to the canonical names. The other is to keep a separate constants table per map class. Both would leave two places where a register number lives and could drift apart. Instead I'll add alias members inside each enum and assign each one from its canonical member, for example ADDR_REQUEST = TEMPERATURE_OFFSET and TempOffset = TEMPERATURE_OFFSET. The numeric value then always comes from the canonical entry. Each alias gets the same Description string as its target, so any lookup that reads the attribute still sees the register number. I'll keep the aliases compact, two per line, under a comment naming the classes that use them, so the canonical block stays readable.

The V1 and V2 mappings are not identical, and I need to copy them carefully. In V2, register 314 is LAMP_WAIT. In V1, ADDR_DIO_DAC and ChannelSwitchTime point at CHANNEL_CHANGE. The descriptive names also differ between the two: TempOffset in V1 against TempOffsets in V2, and LogFlags against LogConfig. The Finder enum only needs a few names: SwitchOnAnalog and BrightnessLevel for ANALOG_LOW_TEMP, SwitchOnRelay and FlameMode for RELAY_LOW_TEMP, and LogConfig and LoggerMode for LOG_MODE. Several descriptive names, like SpecSmooth, ChannelSwitchTime and LogInterval, appear in both the V1 and V2 enums. That is fine because they are separate types.

Duplicate values in a C# enum have consequences. ToString and Enum.GetName on a value with several names may return any of them. So any code that prints or serialises these enums by name could start showing an alias, and I'll need to check whether anything depends on the canonical name text. Enum.GetValues now returns repeated values. Any UI list, validation loop or reverse map built by iterating the enum could produce duplicates, or throw on a duplicate dictionary key. Those callers still need a look. Description-based reverse lookups are less of a worry, because every alias carries the same text as its target.

The same treatment is needed beyond this file. The input-register enums for V1, V2 and Finder need aliases, as do the coil and discrete-input enums, the ASCII command set and the read-device-id codes. The map and protocol classes should then use these shared names rather than defining their own numbers.

A test should check, for each alias in each of the three enums, that its integer value equals its canonical member's value and that its Description matches. For V2 that includes ADDR_DIO_DAC equalling LAMP_WAIT, and for V1 it includes ADDR_DIO_DAC equalling CHANNEL_CHANGE. It should also check that no canonical member's value changed. Finally, it should exercise whatever code enumerates these types, to confirm that the duplicates do not break it.